The backup tool builds its sqlcmd invocation with the SQL Server password written directly into the command text. That puts the password in the command line, where it is visible wherever the command is displayed or logged, and it can break when the password contains characters that cmd.exe interprets. Backups, full and differential, should keep working without the password appearing in the command string.

Both branches of the command builder, the full backup and the one that ends in WITH DIFFERENTIAL, format a "/C sqlcmd -U {0} -P {1} -S {2} -Q ..." string with connStr.Password as argument {1}. cmd.exe then parses that string, so the password is exposed in the command text and runs through shell parsing: quotes, ampersands or carets in it can corrupt the command. sqlcmd reads the SQLCMDPASSWORD environment variable when -P is absent. The process launcher already sets UseShellExecute to false, which is what allows ProcessStartInfo.EnvironmentVariables to be used. So I drop -P {1} from both format strings and set SQLCMDPASSWORD on procStartInfo from connString.Password just before the process starts. The child process gets the variable, and no quoting of the password is needed.

I leave the string.Format argument lists alone. string.Format ignores an unused argument, so {1} simply goes unreferenced, and the placeholder numbering stays stable. The builder method uses connStr and the launcher uses connString. I need to confirm that these refer to the same connection settings. If the password is empty or null, the variable may be unset and sqlcmd will probably prompt or fail. That is worth checking. A test should assert that the generated command contains neither "-P" nor the password, that the start info carries SQLCMDPASSWORD, and that a password with shell-special characters still produces a successful backup in both modes.